Clients cannot send the files of a shelveset. BeginSaveShelveSet opens a save, but the file-transfer page only takes transaction uploads and download requests. Items that carry a file therefore never get their content, and the shelveset cannot hold it. The page should also accept a POST naming the open shelve save and an item's file token, and store the body as that item's file.

Today the handler knows two query forms. A POST with tx and index puts the body into the open transaction's Uploads array, under a lock. A GET with download streams a zip of the session's download. Anything else goes on to whatever follows. I'll add a branch for a shelve parameter. It takes the VaultIntShelve from the session under "SessionShelve", checks that its ShelveSessionID matches, and finds the item with Lookup on the token parameter. Lookup now matches on plain equality, so a missing token would match an item that has no file. The branch must refuse when the item is null or its FileToken is null. It answers 403 with INVALID_SESSION, the same way the other branches refuse.

Unlike the transaction path, I write the body to a temporary file and record its name in UploadedFilename rather than keeping a byte array. The item already has a place for that name, and the end of the save probably reads the file from there; I still need to check that. A test should upload under two tokens, end the save and find both contents stored. It should show that an added item whose file never arrived makes EndSaveShelveSet refuse.